The setup branch in drawWires routes its work through throwaway locals: a self-reference to `this`, an `object` holding the cloned array, and a temporary Color. These make the code harder to read. It should read directly, with drawing behaviour unchanged.

In the else branch, drawWires copies the caller's array in three steps. It takes a reference to itself in `drawWire1`, clones `svgobjects` into an `object`, and then casts that into `drawWire1.svgObj`. Inside the loop, the outline colour is read through `UnityRuntimeServices.GetProperty` into a local `color1` before being stored in `outlineCol[i]`. None of these temporaries does any work. Assigning `svgObj` directly on the instance is the same as going through `this`, and the cast of `Clone()` can sit inline. I am choosing plain inlining over something larger, such as replacing the dynamic "outline" property lookup with a typed call. That would change how the component is found and is beyond this cleanup.

The cases that matter must not drift. The array must still be cloned, so later changes to the caller's array do not affect drawing. Vertices must still be captured once per object. Each object still needs a MeshFilter and an "outline" component. A check should confirm two things: that editing the caller's array after the call leaves `svgObj` untouched, and that `outlineCol` holds each outline's colour in index order.